Resource gains and spends on the world map show up as generic floating titles, such as "+500 gold" or "+22 gold per day" on the canvas. They should appear in the resources panel next to the matching resource, with daily income marked by a "每天" label. They should still fade after the usual title lifetime.

Right now CreateResourceMessage builds one string with an optional " per day" suffix. It hands that string to TitleManager.CreateTitle, coloured yellow for gold and blue for anything else. The message therefore lands as a loose title on the canvas, away from the resource it describes. I want the resources panel to own these messages. So I look up the ResourcesPanel and ask it for an income message by type, value and daily flag. Then I set the Text to the signed amount plus the lowercased type, with no suffix, and destroy the object after TitleManager.LifeTime.

The panel probably needs CreateIncomeMessage, which places a prefab under a per-resource container like goldMessages and turns on a "每天" child for daily income. That still needs writing or checking. If no panel exists, I return early, as I already do for a zero value. The tests should now expect "goldMessages/messagePrefab: +500 gold". For daily gains they should expect the "+22 gold" text followed by the textAday "每天" child.